When the command dump hits a command whose Name property throws, the error handler reads Name again, throws a second time, and the whole dump stops. Every command should still get a line in the output file, even when Name is the property that fails.

The loop over commands builds each line inside a try block, reading Name, Guid and ID and formatting them with StringTable.fe(3952). The comment says a command whose properties throw should still get a line. But the catch block builds its fallback line by reading command.Name again. If Name was what threw, that read throws too, the exception leaves the catch, and the dump ends early with the file missing every remaining command.

I'll declare the name before the try, starting as an empty string, and assign it inside. The catch then uses that local and never touches the command again. If Name failed, the fallback line carries an empty name plus ex.Message. If Guid or ID failed after Name succeeded, it still shows the real name. I could wrap the second read in its own try, but reusing the value already read is simpler. A test should give a command whose Name throws and check the file still has one line per command, with the error message in that line.